When the service rejects a tipo pizza add or modify, the proxy returns normally as if the call worked. The caller then goes on and stores a change the service refused. An error status from the service should come back to the caller as a failure instead of being silently dropped.

The Add and Modify methods of the tipo pizza proxy send a PUT or POST to "tipopizza/" and block on the result. They then throw the HttpResponseMessage away. A 4xx or 5xx status is never looked at. The only way the caller learns of a failure is a transport exception. So whatever runs after Add or Modify probably assumes the write happened and stores it even when the service said no. The bevanda proxy's doc comment even says outright that neither verb checks the response status.

The smallest fix is to call EnsureSuccessStatusCode on the response. That throws HttpRequestException on a non-success status, and callers already have to cope with exceptions from this blocking call. Returning a bool would mean changing every caller's signature. I do the same for every sibling proxy (tavolo, pizza, portata, bevanda and the others) and update the bevanda comment. Remove probably needs the same look. A test should check that an error status makes Add and Modify throw, and that a success status does not.